The demo script prints two fixed messages, "AsignaEmpresa: EMP01" and "Dispose: channel closed", that report nothing real. Every other line prints a return value, error or data. The output should only show results actually produced by the calls, so readers aren't misled.

The script drives kbi through a sequence of calls. Most steps print something the call really produced. ProgramLogin prints the login code, the session and the error text. EjecutarSQL and Generic print their results, and BuscarFechaServidor prints the server date. Two lines are different. The message after AsignaEmpresa is a constant string printed no matter what happens, and so is the one after Dispose. AsignaEmpresa's result, if it returns one, is ignored here. Dispose returns nothing, so "channel closed" is only an assertion the script makes. Anyone comparing output would take both lines as evidence when they are just echoes.

I'll delete both WriteLine calls and leave the AsignaEmpresa and Dispose calls themselves in place. Another option is to print AsignaEmpresa's return value. That would need a check of its signature, and it widens the scope, so removing the lines is the minimal honest fix. Any expected-output file or test that compares against this script's output probably contains those two lines and needs updating. Such a check should pin down that neither string appears while the remaining output stays the same.